The MotorControl script is full of redundant casts. Instantiate results get a direct (GameObject) cast and are then also run through "as GameObject". The bikeSteer Transform is wrapped in (bool) before a null check. These double or no-op conversions add noise, trigger IDE and compiler-style warnings, and make readers wonder whether the second conversion matters. The same pattern shows up in other scripts too. The goal is plain, idiomatic casts with no change in behaviour: the same objects get spawned, parented and toggled exactly as before, and the steering still updates only when a steer transform is assigned.

In MotorControl, SetupEatNitro, SetUpaNitroCenterParticle, SetupCrashFire, SetupSkidmarks and the super-particle setup all write `(GameObject)Instantiate(...) as GameObject`. The explicit cast already either yields a GameObject or throws, so the trailing `as` never does anything. In the steering update, `if ((bool)bikeSteer)` casts a Transform to bool. That goes through UnityEngine.Object's implicit bool conversion, which is the same conversion `if (bikeSteer)` uses. Neither form adds safety, and both only hurt readability.

I could swap the explicit casts for `as GameObject` alone. That would change the failure mode: a wrong type would give a silent null instead of an exception at the cast. So I'm keeping the explicit `(GameObject)` cast and dropping only the `as`. That keeps the current behaviour for every prefab field on raceMgr: nitroRings, shiftCenterParticle, crashFireParticle, hSkidMarks and particleSuper. The three-argument Instantiate call for particleSuper still takes Vector3.zero and bodyTransform.rotation and is then parented and repositioned as before. For bikeSteer, the implicit bool operator treats a destroyed-but-not-null object as false, which is exactly what the old cast did. A destroyed steer transform is still skipped.

Elsewhere in the project I'm applying the same cleanup. In TaskView, `GameObject.Find` already returns GameObject, so the `as GameObject` goes. In GameSettings, `(int)count` passed to PlayerPrefs.SetInt and `(float)record` passed to SetFloat are identity casts, judging by the comparison with previousMedal and the float parameter. Other files probably carry the same pattern and are worth a quick search. None of these edits should touch logic, PlayerPrefs keys or the order of calls.

There is no new behaviour to test. The useful check is a regression pass: start a race and confirm the nitro rings, nitro centre particle, crash fire and super particle still spawn under bodyTransform, and the skid marks still spawn, with the same initial active state. Steering should rotate bikeSteer when it is assigned and be skipped cleanly when it isn't. Medal counts and level records should persist and read back unchanged. A clean compile with fewer redundant-cast warnings confirms the intent.